The internal hooks every IFC entity class overrides have one-letter names: a, b, c and d, heavily overloaded. a() clears an instance, a(ArrayList) loads positional parameters, a(int) sets the STEP line number, and a(string) / a(string, object) read and write inverse attributes. Code that wires up inverse relations, such as the "DefinesType" handling, is almost unreadable, and a wrong overload is easy to pick. These members should have names that say what each one does, with no change in behaviour, across both the Ifc2x3 and Ifc4 variants and all their callers.

Right now each nested entity class, here the Ifc2x3 and Ifc4 variants, overrides a set of internal sealed members. a(ArrayList) casts positional entries into fields without firing change events. a() nulls listeners, parameterObjects and the attribute fields. a(string, object) and a(string) throw a RuntimeException whose message begins "Unknown inverse attribute: " followed by the name. b(string) returns false. b() returns the parameter type names, and c() returns the matching Class objects. a(int) stores stepLineNumber. d() returns parameterObjects, and b(ArrayList) replaces it. The comments already explain most of the roles, which shows that the names carry none of it.

The cost is mostly at call sites. In the type-object code, expressions like access.a("DefinesType") == null followed by access.a("DefinesType", new SET()) differ only in arity, and b("DefinesType") tells a reader nothing. Overloading by argument type also makes a null argument or a refactor prone to binding to the wrong member. One-letter names also can't be searched for across the project. I'll rename by role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The get/set pairs mirror each other, and the existing public getStepParameter(bool) already follows that style.

I could keep the short names and just add comments, or add descriptive wrappers that forward to the old members. Comments are already there and haven't helped callers. Wrappers would double the surface that each of the many entity classes must keep consistent. A straight rename keeps one member per role and lets the compiler find every override and call site I miss, since a sealed override with no matching base member won't build.

That means the abstract declarations on the shared base, which the callers cast to as InternalAccessClass, have to be renamed at the same time. Every entity class needs the same treatment, and every internal caller needs updating, including the inverse add/remove helpers. Comments that mention the old names, like "assigned from outside through a(int)", should follow. The Signature and LineNumberTable attributes describe parameter and return types and line data, not names, so I'll leave them alone. I still need to check whether anything looks these members up by name through reflection or string lookup, because the compiler won't catch that.

Behaviour must not move. The exception text, the false from hasInverse, and the order of the type-name and Class arrays stay as they are. That order has to keep matching the indices read in setParameterList: for the Ifc2x3 variant, IfcLabel followed by three IfcModulusOfSubgradeReactionMeasure, and for Ifc4, IfcLabel followed by three IfcModulusOfSubgradeReactionSelect. Renaming removes the overload ambiguity between a(string) and a(ArrayList), so no call changes meaning by accident. I'll still check that each former call maps to the intended new name by argument count and type, not just by spelling.

Tests should pin the unchanged behaviour under the new names. getInverseValue and setInverseValue on an entity without inverses should throw with the "Unknown inverse attribute: " prefix, and hasInverse should return false. getParameterTypes and getParameterClasses should have equal length and order. A list passed to setParameterList should come back through the public getters. After reset, listeners and parameterObjects should be null. setStepLineNumber(n) should make getStepParameter produce "#n". A round-trip of the DefinesType inverse, adding and removing a type object, would confirm the helper callers still reach the right members.